Some local variable and parameter names in the commander app are misleading or misspelled. In the NTRIP dialog, the delete confirmation text sits in a variable called `errTxt`, though it is a yes/no question, not an error. Other files have typos such as `crtl` and `sererMode`. Rename these so the code reads as what it does, with no change in behaviour.

In the NTRIP delete handler, when a profile is selected, the code joins LOC_SVC_DELETE_USERCFG, a newline and m_SelectedCfg.Name. It shows that text in a YesNo MsgBox and deletes only on Yes. The variable holding the text is called `errTxt`, which suggests an error message, but it is a confirmation question, so I'm renaming it to `question` and updating its one use in ShowModal. The text, the button set, the owner window and the Yes check stay as they are, and so does the by-name lookup through FindConfigItem.

This is part of a wider naming sweep that only renames things. It fixes the typos `crtl` and `sererMode`, renames `fSBAS` to `isSbas`, `tmp` to `geoidFolder`, and gives the coordinate helpers' parameters one shared name, `pos`. Those helpers are public static, so callers that pass arguments by name would probably break; I still need to check for that. No behaviour changes, so the only check is that the build succeeds and the existing tests pass. The delete dialog should still show the profile name and delete only on Yes.